The FlowMasterParentForm partial class is split across files named only by number, such as FlowMasterParentForm.2.cs and .8.cs. Comments that point to "where X is built" reference those numbers and tell a reader nothing. The files should have names that describe their contents, and every cross-reference should point to the new names so it still leads somewhere.

Comments in this part of FlowMasterParentForm say where things are built. FlowMasterParentFormModel and Cursor come from FlowMasterParentForm.2.cs. InitState and FlowMasterEngineeringLibraryExplorerPropertiesControl come from FlowMasterParentForm.8.cs, and that comment also notes the control has only a parameterless constructor. Once the partial files get descriptive names, these numeric references go stale. The menu-command part becomes FlowMasterParentForm.MenuCommands.cs and the worksheet-menus/project-events part becomes FlowMasterParentForm.WorksheetMenusAndProjectEvents.cs. I only update the file names in the comments and keep the rest of each note, including the constructor remark, as it is.

Other partials hold similar pointers. The import file's "Moved from FlowMasterParentForm.5.cs" note now has to read SettingsAndFormEvents.cs. I'll probably search the project for every remaining "FlowMasterParentForm.<digit>.cs" string so none is missed. This is comment-only work, so the only test needed is that the build still compiles. The rename changes nothing at runtime, as long as the project file includes the renamed sources.